GetStatBaseValue in the CardStat class reads poorly. Its result variable is named "zero" even though it ends up holding health, damage, range and every other stat, so each case reads as if it assigned to zero. The unit shield's turn-rate property is misspelled "ShielededMaxRotation", and other definition names nearby carry similar typos. I want the method and these definitions to use clear, correctly spelled names, with the shield property read as ShieldedMaxRotation. Every card stat shown to players must keep exactly the value it has today. This is a readability cleanup, not a balance change.

GetStatBaseValue starts with a FixedFloat set to FixedFloat.Zero. It picks either the card's own definition or a spawned definition, and then a large switch on the stat type overwrites that variable. Most cases have their own null checks, so a missing sub-definition returns zero. The variable is called "zero" all the way through, so lines like "zero = entityDefinition.HealthDefinition.BaseHealth" read as nonsense. The OverloadTotalDeployTime loop is worse: it compares each SpawnTimeOverloads entry against "zero" while that variable is really the running maximum. The name only fits the starting value. I will rename it to baseValue, which describes what the method returns.

The ShieldRotationSpeed case reads UnitShieldDefinition.ShielededMaxRotation, which is a misspelling. The data column is already named "ShieldedMaxRotation", so the column name and the code name disagree. I will fix the spelling at its source: the property and its backing field in UnitShieldDefinition, the doc comment there, the card-data loader that assigns it, and this reader. I will do the same for DamageDefinition's ArmourPenatration, whose loader already reads "ArmourPenetration", and for its reader in the card information UI. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. Renaming outright lets the compiler find every caller that has to move. Any remaining use of the old names elsewhere in the project still needs a search. So does any place that might serialize these fields by name, although they are private and probably not serialized directly.

While I am in this method I will change the PayloadCount case for Wave impacts from FixedFloat.FromIntValue(1) to FixedFloat.One. It reads better and is probably the same value. I need to confirm that FixedFloat.One has the same fixed-point representation as FromIntValue(1) before I rely on that. Some comments in the method talk about the variable. Wherever they mean the number zero rather than the variable, they need a careful reading so they still describe the code.

Behaviour must not change anywhere. Every case has to assign and return the same expressions it does now; only the local's name differs. I will leave the edge cases exactly as they are. SpawnLevel checks the index against SpawnDefinitions.Length but reads SpawnLevels. SpawnCount bounds against the card's spawner but indexes entityDefinition's SpawnCounts. Lifetime divides without a guard, and CommandPointGeneration inverts the rate without one. DeathSpawnCount reads the first element of SpawnDeathCounts. Changing any of these is outside a naming cleanup.

Related renames in other files follow the same pattern. In GameSimulation the misspelled _simluationDelegates and _postSimluationDelegates fields are fixed. In AIZeppelin and AISaboteur, vague locals get descriptive names. In GUICardInformation, callback parameters are renamed. The catch-up start offset in GameSimulation moves from a three-second span to a four-second one. Since I am only renaming, I need to check that the four-second field already exists and what it holds, so that line does not change timing without anyone noticing.

A test should pin down GetStatBaseValue's output for each CardStatType against fixtures built before the rename. In particular it should check that ShieldRotationSpeed returns ShieldedMaxRotation times Rad2Deg. It should check that PayloadCount on a Wave impact returns exactly one. It should check that OverloadTotalDeployTime returns the largest overload, so 2, 5 and 3 give 5. It should also check that a card missing the relevant sub-definition still gets zero. A loader test should confirm that the "ShieldedMaxRotation" and "ArmourPenetration" columns still fill the renamed properties.